The test files each carry their own copies of the same small helpers: reaching the game data, joining typed lines into reader text, placing objects and animated models, and running one more action to its end. The story test, for example, joins its lines by hand and looks up the game data system itself. These copies should live once in the shared test runner, so tests read the same way and stay in step when the harness changes.

The story test builds its input by hand with string.Join("\n", …) + "\n" around GameRun.Lines(GameRun.NewGame, "EggE00001"). At the end it pulls Swd6Application.instance.m_GameDataSystem into a local to check the map id of 1000 and the player direction of 180. PuzzleTests, FieldTests and ComponentTests each declare their own Data property, and some also have Lines/Place/Animated helpers or a custom reader that runs code before the first action line. Some copies drift a little. ComponentTests' Animated hard-codes a 2-second clip length, for example. So I am moving all of them into GameRun: Text for the newline-joined lines, Data, Place, Animated with an explicit length, ActToEnd, and PlayWith for the before-first-action hook. This one file then only needs to switch to GameRun.Text and GameRun.Data.

For this test I keep the GameRun. prefix rather than adding a using static. That matches how it already calls GameRun.Capture and GameRun.Lines. Text must keep the exact trailing-newline form, so the reader still sees every line, the last one included. The timing assertions and the IndexOf slicing on "> EggE00001" stay as they are. The test should still pin the ordered story output, the fade and sound timing, map 1000, direction 180 and no frame-loop errors. A passing run shows the shared helpers behave the same as the inline code they replace.